Pointing the results at a file that does not exist yet leaves nothing saved: the name is dropped, so later saves silently do nothing. A fresh results file should be created on the first save, while an existing but unreadable file stays untouched.

Today the Filename setter tries to load the file. On any failure, it resets the document to an empty FileRecovery root and clears filename. Save writes only when filename is non-empty, so a missing file and a corrupt file are treated alike. The corrupt-file rule is right, because it protects the file from being overwritten. Treating a missing file the same way is wrong, because nothing there can be lost. In the catch I'll keep value as filename when File.Exists(value) is false, and clear it only when the file exists. I'll update the comments on the setter and on Save to match.

A null or empty value still ends up empty, so Save still does nothing. A path whose folder is missing will probably fail later inside Save, which still needs a look. The save-and-reload test should start with no file on disk and check that files, copies and errors survive a save and a reload.